The framework's microscope model (part 015) does not build against our hardware model layer. It uses `IntType` as a real type rather than a bag of integer constants. It looks up stand and tube properties by its own names, such as `PID.PROP_STAND_FIRMWAREVERSION` and `PID.PROP_TUBE_CUR_NATIVE`. It also refers to a zoom metrics converter through `ControlBase.METRICCONVERTERTID.CONVERTERZOOM_MY`. None of this resolves today.

The layer should expose exactly the names and shapes that code expects, with values that map onto our existing interface, property and metrics ids. That way the microscope model compiles and talks to the simulated units unchanged.

Today `IntType` is a static class of `const int` fields cast from `IID`. That is fine for comparing numbers, but the framework's code treats `IntType` as a type. It passes `IntType` values around and looks interfaces up by them. A static class cannot be a parameter type, so I cannot give `Unit.FindInterface` or `HasInterface` an overload that takes it. There is also nothing under the name `PID`, and nothing under `ControlBase`. The unit type names the framework uses (ZOOM, AP1, MAG and so on) are not on `Unit` either. Instead, this file has `KindOfActors` and `KindOfUnits` enums with different member names.

I'll turn `IntType` into an enum whose members take their values straight from `IID`, in the same form the file already uses for `TID`-based enums. Then I'll add thin overloads elsewhere: `FindInterface(IntType)` and `HasInterface(IntType)` on `Unit`, which cast to int and defer to the existing int versions. Keeping the int versions as the single implementation means lookups by enum and by raw id cannot drift apart. `PID` follows the same pattern over `MICPROPID`, with a `FindProperty(PID)` overload. The mapping is by meaning, not by name:
- firmware version → `PROP_FIRMWARE`
- version type → `PROP_STAND_NAME`
- zoom info → `PROP_PORTS_STATE_INFO`
- native → `PROP_PORTS_STATE`

For the converter I'll nest an enum `METRICCONVERTERTID` inside a static `ControlBase`, so that `ControlBase.METRICCONVERTERTID.CONVERTERZOOM_MY` resolves. It maps to `METRICS_MICRONS`, since "MY" reads as µ.

`KindOfActors` and `KindOfUnits` go away, with the unit type ids moving onto `Unit` as int constants under the framework's names. Before deleting them, I still need to check every reference to those two enums. The same goes for any caller that used `IntType.CONTROL` and the others as plain ints: with an enum, those places now need an explicit cast or one of the new overloads. Probably few exist, but I must search rather than assume.

A test should pin down several things. Each `IntType` and `PID` member must equal its underlying `IID` or `MICPROPID` value. `FindInterface(IntType.CONTROL)` must return the same interface as the int lookup on a simulated unit, and `HasInterface` must agree with it, including for an interface the unit lacks. `FindProperty` by `PID` must find the stand name and ports-state properties. `CONVERTERZOOM_MY` must equal `METRICS_MICRONS`.